The SliderWithLock control works, but some of its internal names are confusing. The field behind the ValueExceeded event is called "ex", and the callback for the IsLocked property is named as if it belonged to LockValue. Also, the return in the Value coercion has a redundant cast and parentheses. Tidy these names so the code reads clearly and is easier to maintain. Public behaviour must stay the same.

Right now the ValueExceeded event's add and remove accessors write to a private Action field called `ex`. That name says nothing, and someone reading CoerceValue could take it for an exception. The callback for IsLockedProperty is called OnIsLockValuePropertyChanged. Next to OnLockValuePropertyChanged, that suggests it handles LockValue, when it really responds to IsLocked. In CoerceValue, `return ((double)slider.LockValue);` casts and wraps a value that is probably already a double, since LockValue's default is registered as a double. I'll check the property getter to make sure the cast really is a no-op before dropping it.

I'll rename the field to `valueExceeded` so it matches the event, and rename the callback to OnIsLockedPropertyChanged. I have to update every reference at the same time: the accessors, the null check and the invocation in CoerceValue, and the UIPropertyMetadata registration in the static constructor. Both names are private, so nothing outside the class should break, but I'll search the project for any reflection or string lookups anyway. The event name and the coercion logic stay as they are. Existing tests should still pass: with IsLocked true, a Value above LockValue should fire ValueExceeded and be clamped to LockValue, and locking while Value is already above the cap should clamp it.